A saved rotary diameter is not applied correctly when it is read back. The registry returns the value as text, so at the next start, or when Escape is pressed in the Diameter box, Status.Diameter can come out wrong. The saved value should restore exactly, with a minimum of 1.

At startup, RefreshSystemSetting sets Status.Diameter to Math.Max(Setting.GetValue("Diameter", Diameter0), 1). The Diameter_KeyPress Escape handler does the same, with 1000.0F as the default. The default is a Single, but once Diameter_Validating has saved a value, the registry probably returns a String. Math.Max then gets a String and an Integer, and VB's late-bound overload choice and conversion of that text are unreliable. So the saved diameter may fail to restore. I'll convert the result explicitly with CSng before Math.Max in both places. That keeps the Single overload and the floor of 1. Changing the default's type would not help, because the stored value's type is what varies.

The test should pin down the round trip. Set the box to "250", validate it so it saves, refresh the settings, and assert Status.Diameter is 250. Then set it to 7, press Escape, and assert it is 250 again. Finally restore Diameter0 so later tests start clean.